The drag-and-drop script still contains leftover code that does nothing. On mouse-up it reads the mouse position and converts it to world space, then throws the result away. One lookup also reaches the parent through plantScript.gameObject.transform when plantScript.transform would do. Both get in the way of reading and maintaining the code. This is one small part of a wider tidy-up of dead code and confusing names across the scripts, and behaviour should stay exactly the same.

In DragAndDropSystem, the mouse-up branch builds mouseWorldPos from Input.mousePosition and calls Camera.main.ScreenToWorldPoint, but it never uses the return value. The loop that follows over plantingSystem.GetAllPlantingPositions() decides what is under the cursor by its own means, so the conversion has no effect. One side effect does disappear with it: Camera.main is no longer touched in that branch. I'll check nothing relied on that. Separately, the IsBattlePosition check goes through plantScript.gameObject.transform.parent. A component's transform is the same as its gameObject's transform, so I'm shortening it to plantScript.transform.parent.

I'm deleting the dead conversion rather than passing its result into the hit test. The existing position loop already works, and rewiring it would change behaviour in a cleanup pass. The other scripts in this sweep get the same treatment: dead locals are dropped, and AudioManager fields misleadingly named audioSource become audioManager. Because nothing should change, a test would confirm two things. First, releasing a drag over an occupied planting position still picks its first child. Second, NotifyPlantRemoved still fires only for plants that are not on a battle position.